Every single-row getter in the model classes, such as GetRow_U030_L000, GetRow_U031_L000_L001 and GetRow_U040_L000_L001_L002 here (with their twins for the Sekkeisyo, User, Hyoujyun and Gakusyu data sets), carries the same seven lines. Each one looks rows up inside Run, takes the first row, and returns whether there was one. The copies make the files long and let the getters drift apart. Behaviour must stay exactly as it is today, including on errors and when no row matches.

Each getter declares a List of its typed row and fills it with Lookup(Of TRow) on the table, the key columns and the values. The Lookup runs inside a Run lambda, and the getter returns False when Run does. Otherwise it assigns lst.FirstOrDefault() to the ByRef row and returns whether that row is not Nothing. The only things that vary are the row type, the table, the column names and the values. That is a natural fit for one generic protected helper in the shared base class, next to Lookup and SelectRows, so every call site becomes one line.

I want the helper to take the table as DataTable, row as ByRef TRow and the values as a ParamArray of Object. Type inference from the ByRef argument then lets callers write FirstRow(ds.U030, row, {"L000"}, L000) without an explicit type argument. I could have had Lookup itself return the first row, but Lookup is also used for list results, so a separate helper keeps it unchanged. The error path has to stay the same. When Run fails, the helper returns False before row is assigned, so the caller's row keeps whatever it held; I'll say that in the summary. When nothing matches, row becomes Nothing and the result is False, as before.

Passing values through a second ParamArray into Lookup's ParamArray forwards the array itself, so that is probably fine. The sibling files for T030/T031/T040, T231/T282, T131/T182 and T330 get the same one-line bodies. A test should check three things: a match returns True with the right row, no match returns False with row set to Nothing, and a Run failure returns False with row untouched.